The world test stops as soon as the boss stage begins. Nothing checks what happens after it. Once the stone boss and then its robot are shot down, a portal should carry the player into the harder endless difficulty, with temporary protection that later wears off. Without a test, a break in this progression could go unnoticed.

Right now the test waits for the portal's ultra-mode protection to end and for `GameManager.instance.currentBoss` to be set, and then it returns. I want to carry the scenario on through the whole boss sequence. I take the `BaseBossController` from the current boss and fight until it reaches `StoneBossState.Move`, so the shots can land, and then use `EnemyTests.Shoot` with `ShotsFor` rather than writing a separate damage loop. The robot is a separate phase. It probably replaces the stone boss as `currentBoss`, so I wait for a `GayRobotController` to show up, then for `isActive`, and then shoot it down as well. I use `Play.Fight` and not `Until` because the player is under attack in these stretches.

After that I check the transition. `endlessModeDifficulty` should become `Difficulty`, and the player should be in ultra mode at that point. Once the boss state is cleared and the player is moving again, `oldDifficulty` should also read `Difficulty`. Finally the ultra-mode protection should run out within 8 seconds. Each wait has a timeout, so a stall fails the test instead of hanging it.